In the simple search form, the result grid sizes each column to fit every cell's contents. Wide values spill past the grid, a horizontal scrollbar appears, and narrow results leave empty space. The columns should instead share and fill the grid's available width.

Right now Dwg_Result in Frm_Pesquisa_Simples uses AutoSizeColumnsMode AllCells. Each column's width comes from the widest cell, including the header. The grid is docked with DockStyle.Fill, so it already gets the form's width, but the columns ignore that width. A long description column pushes the grid into horizontal scrolling, and short results leave a blank strip to the right. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns split the client width, so they follow the form when it is resized. I prefer changing the grid-wide mode to setting a mode per column, because the columns probably come from whatever query the form runs and are not known up front.

The trade-off is that long text may be truncated instead of scrolled. The grid is ReadOnly and selection is FullRowSelect, so that should be acceptable. With many columns, Fill can squeeze them below a usable width, so I should check whether any caller sets MinimumWidth or FillWeight after binding. I also need to check whether anything elsewhere in the form resets the columns' AutoSizeMode after the data source is set. A test should confirm that the grid's AutoSizeColumnsMode is Fill, and that after binding the columns' total width matches the grid's client width with no horizontal scrollbar.